The entity mappers for report indicators, rollovers and scans are close to unreadable. Every property read and write, every SQL parameter assignment, every exception and every DataTable operation goes through a helper class with an unclear name, such as ValueHolder058, Holder025 or InstanceHolder1012. A reader cannot tell which entity field goes to which parameter or column without chasing each helper. I want these mappers written in plain, direct C#, with exactly the same behaviour, so the parameter and column mapping can be reviewed and maintained. The sibling mappers for views, workspace indicators and similar entities get the same cleanup.

Today every step in these mappers goes through a static helper. AddParameters looks up a parameter with ValueHolder058.Invoke(j, name) and sets its value through Holder025.Invoke. FillEntity pushes each positional reader value into the entity through calls like InstanceHolder1012.Invoke(k, GetGuid(j++)). Exceptions come from ValueHolder042.Create(message) or ValueHolder002.Create(). OnNotImplemented and ApplyCache build and fill the DataTable through Marker89, Marker28, VioletLedger, Sentinel18, SingletonHolder112 and others. These wrappers add nothing a reader can see. They only hide which property is involved: ValueHolder082 is used as the Id getter for report indicators, scans and views alike, and nothing in its name says so.

I'll replace each wrapper with the operation it is used for. Parameter assignments become indexer access plus .Value. Entity reads and writes become property access, such as k.Id, k.ReportId, k.IndicatorId, k.MarketId, k.Contract, k.TransitionDate, k.WorkspaceId, k.Layout, k.IsVisible, k.Height and k.IsPinned. The table code uses new DataTable, Table.Columns.Add(new DataColumn(...)), Table.Rows.Clear(), Table.NewRow(), the row indexer and Table.Rows.Add. The enumerator loop uses i.Values.GetEnumerator(), MoveNext, Current and Dispose. ValueHolder042.Create(msg) becomes new InvalidOperationException(msg), and ValueHolder002.Create() becomes new NotSupportedException(). That mapping is my reading of what those helpers build, so I should confirm the exception types against them before relying on it. DataTable and DataColumn need a using for System.Data.

I'm keeping the structure as it is rather than tidying further. The explicit enumerator with try/finally stays instead of becoming a foreach, and the column types stay as Type.GetTypeFromHandle(typeof(System.Guid).TypeHandle) instead of typeof(Guid). Both rewrites would be equivalent, but keeping the current shape makes a side-by-side review a one-to-one check. The comments about disposal, about AddParameters and ApplyCache sharing getters, and about OnNotImplemented and ApplyCache sharing StringTable entries stay true, and I won't touch them. The one comment that names InstanceHolder1012 in ScanMapper's FillEntity needs rewording to talk about Id.

Order matters in FillEntity. The reads are positional through a post-incremented cursor, so each property must receive the value at the same position as before. That means Guid, Guid, Guid for report indicators; long, long, string, DateTime for rollovers; and Guid, Guid, bytes, bool, int, bool for scans. The StringTable indices for parameter and column names must not change either. The (object) casts stay where they were, and Rollover's Contract and Scan's Layout are assigned without one, as before. The Table null check in OnNotImplemented keeps repeated calls from adding duplicate columns. ApplyCache still clears rows before adding any, and a non-ReportIndicator value still makes the cast throw, with the finally block disposing the enumerator.

The same rewrite applies to the view mapper, the workspace indicator mapper and the other mappers that use these helpers, so the codebase ends up consistent. After that, I need to check whether anything else still calls the wrapper classes before deciding whether they can go.

Tests should cover several things. AddParameters must fill each named parameter with the matching property, and a wrong entity type must raise InvalidOperationException with the VPADOInvalidEntity message. FillEntity must map each column position to the expected property. FillEntityFromRow must throw NotSupportedException for report indicators and InvalidOperationException with VPADONotImplemented for rollovers and scans. Calling OnNotImplemented twice must leave exactly three Guid columns. ApplyCache must produce one row per hashtable value with Id, ReportId and IndicatorId in the right columns, and must clear any previous rows first.